The Windows Forms front end cannot show the new kinds of variables. The shared control factory now has to offer a number field, a color picker and a drop-down list, so that float and point variables and variables chosen from a list of options can appear in a form. The Windows Forms factory offers none of these. A number field must never keep text that is not a number. After an edit it should show the value the variable actually kept, for example after rounding, so the screen and the data agree.

The Windows Forms factory builds text, date, check box and button controls, each through a small bridge class such as TextBoxBridgeToStringControl or ButtonBridgeToActionControl. It does not yet implement the three new factory methods for decimal, color and select-from-list controls. For color and lists I want to hand off to a color control and a combo-box bridge, much as the button method does. I still need to check that those classes exist with a (parent, listener) constructor, or write them.

For the number field I don't want to copy the text box handling. Instead I'll wrap a TextBox in the existing string bridge and make my decimal bridge that bridge's StringControlListener. The bridge keeps the last value it was given in _val. When the text changes, it parses the text with decimal.TryParse. It tells the DecimalControlListener only if the parse succeeds and the number differs from _val, and then it always calls SetValue(_val). Three results follow. Text that is not a number snaps back to the current value. A number the variable rejects, such as FloatVar rounding to the same value, also restores the shown value. A number that is accepted probably comes back through the variable's refresh into SetValue, so the field shows the rounded result. The string bridge has to be created before listener.AddControl(this), because the variable calls SetValue on the new control straight away.

Edge cases: the default _val is 0, so typing 0 before the variable sets a value does nothing. Parsing and ToString both use the current culture, so they stay consistent with each other. Tests should check four things: bad text reverts, an equal number does not fire ValueChanged, a value that gets rounded is shown rounded, and the label, enabled, visible and read-only settings reach the text box.